Analytics events logged through ILogEvents only reach the single registered event logger and never arrive in Firebase. Events should also be forwarded to Firebase so that product analytics there reflect real app usage. Platform setups should provide the Firebase logging implementation.

Today the core setup registers ILogEvents through a factory. The factory builds one LogEvents with the system time provider and attaches the logger resolved as ILogEventLogger, then registers it as a singleton. Only that one sink ever receives events. Because the factory runs once, at first resolution, any extra sink has to be attached inside it. Registering another ILogEventLogger would not do this, since the factory resolves only one instance of that interface. So I resolve a distinct Firebase logger interface from the container and call AddLogger a second time. The comment needs updating to say there are now several loggers and that the platform setup supplies the Firebase one.

The Firebase implementation is platform-specific. The Android setup registers FirebaseLogEventLoggerAndroid as a singleton for IFirebaseLogEventLogger. Every other platform setup that resolves ILogEvents probably needs its own registration too, otherwise resolution fails; I still need to check those. A test should confirm that an event logged through ILogEvents reaches both loggers, and that the factory attaches them only once.